There is no test for the downloader's file fetch in the menu scene. When a bundle downloads, it should be kept under the persistent data path and its contents unpacked. When a download fails, the callback should get null. Without a test, either behaviour could break silently.

The menu scene's ObjectManager exposes cDownload, whose GetFile coroutine takes a URL built by Levels.Url and a callback that receives a path. The existing MenuTests cover other menu behaviour. This download path seems to be untested, so the contract is implicit: where the file lands, whether an archive is unpacked, and what the callback gets on failure. Only a test can pin that down.

I'll add a fact that loads "Menu", starts GetFile for "covers.bundle", and waits briefly with Host.Wait(0.1f). The path passed to the callback should equal persistentDataPath combined with "covers.bundle". A "cover2.png" file should also exist there, which shows the bundle was unpacked. I then reuse the same result variable for "missing.zip" and assert it becomes null. Because result already holds the bundle's path by then, the failure case cannot pass by accident. The test probably relies on the test host serving both URLs, so that fixture still needs a look.